The fight-scene state dump that the host prints is missing two things. It says whether the player and enemy entrance objects are active, but not which way the entrance fighter is facing. It says nothing at all about the crowd. Please extend the dump with both, so that a test or a person reading the dump can follow the entrance walk and the crowd animations without attaching a debugger.

Today the "entrance" entry in the Host dump prints only whether PlayerEntrance and EnemyEntrance are active. The scenes now give the entrance fighters an animator controller, Ecam then Walk then Stand, and the entrance cameras have positions. So the entrance fighter turns during the walk, and the new fight tests check a yaw of 135 on the enemy entrance. Printing the facing makes that turn visible in the dump. I'll read EntranceScripting.instance and print the Y of its eulerAngles through Num. The instance can be null before any entrance has started, so I print "-" in that case rather than letting the dump throw.

For the crowd, each fan carries a CrowdScripting component and an Animator whose "randomint" drives its animation. I'll scan Engine.objects for active objects that have CrowdScripting and join their randomint values. Filtering on activeInHierarchy matters because EntranceCrowd and RingCrowd swap over at the end of the entrance, and only the visible crowd should be listed. This assumes every fan has an Animator. The fans are now built with a null controller, so I still need to check that Fighter adds an Animator in that case. A test should pin the facing string, including the "-" case, and the crowd values before and after the swap.